In the cooking manager, the value returned by FindIndex on CookingMasterDataList is stored in variables named preCookID and cookId. These names suggest a recipe ID, yet the value is a list position used to index CookCountList and passed to CheckNewRecipe. Someone reading the code could confuse position with ID and write the wrong lookup later. Both places should use one consistent name that says it is an index. Behaviour must not change.

ReCookingStart and the result-handling block each compute FindIndex(x => x.ID == TargetCooking.ID) on TestMasterData.CookingMasterDataList. The first stores it in preCookID, and the second stores it in cookId. In both places the value is used as a subscript into TestGameController.Instance.Data.CookCountList. In ReCookingStart it is also captured by the UpdateAsObservable lambda and passed to CheckNewRecipe. The "pre" prefix fits preCookCount and preRateList, which are snapshots taken before cooking. The index itself is not a pre-cook value, and "ID" is misleading next to TargetCooking.ID, which is a real ID.

I'll rename both locals to cookIndex. They are in separate methods, so the same name doesn't clash. I'll update the lambda's call to CheckNewRecipe to match. I'm leaving the existing comments and CheckNewRecipe's parameter name alone. That parameter probably deserves a look for the same confusion, but that is a separate change. FindIndex can return -1 when no entry matches, and the code already indexes with it unchecked. I'm not changing that here. This is a pure rename and should produce identical behaviour. The check is that the project still compiles and that a successful cook still increments the right CookCountList entry and reports the same newly unlocked recipes as before.